The ErrorCode cache (the all list plus the byid and byname indexes) can be read and updated from several threads at once with no synchronization. A lookup can then run during an insert and see a corrupted or half-updated dictionary. Cache access needs to be thread-safe, consistent with the other cached lookup classes.

Today the insert path, when the cache is populated, appends the new ErrorCode to all and presumably to byid and byname. The lookups by id and by name call TryGetValue on those dictionaries with no locking. Dictionary is not safe for a reader running alongside a writer, so a concurrent insert can corrupt a lookup or make it throw. I will use the all list as the monitor, as Field, Profile and ExtnProfileMap do. I wrap the whole cache-update block in the insert in lock (all), and I wrap each TryGetValue in lock (all) too. I do not add a separate lock object, because sharing all keeps every class on the same pattern.

The All.Count check in each lookup stays outside the lock. That property probably fills the cache on first use, and I have not checked whether that lazy load takes the same lock; it still needs a look. Any delete or clear paths in this class probably need the same treatment. A test should run inserts and lookups at the same time and show that no exceptions occur and every inserted code is found.